At startup, G initializes every available platform auth service (Google, GameCenter) alongside the store and ads. Startup should bring up only the store and ads. The reward-ad and store purchase/restore callback paths should also be simpler, with the caller responsible for supplying the callbacks.

Right now G's initializer calls Platform.Init, which loops over the _services dictionary and calls Init on each PlatformAuth whose IsAvailable returns true. That happens on every launch, before Store.Init and Ads.Init. I'm removing that call and the internal Init method, so startup touches only the store and ads. Auth setup probably happens somewhere else, or lazily when a service is first used. I still need to check that whatever uses GameType or the auth services no longer depends on that eager pass.

The reward-ad coroutine, G's restore wrapper and StoreManager's Purchase, Restore and ProcessCheckPurchased all guard each callback with a null check before invoking it. I'm removing those guards and invoking the callbacks directly. The edge case is that Restore and ProcessCheckPurchased still declare their callbacks with a null default, so any caller that leaves one out will now throw NullReferenceException, except one that leaves out restoreAction while nothing is owned. I need to audit every call site, and probably drop those defaults so the compiler forces callers to pass a callback. Tests should cover purchase-disabled, restore and check-purchased with real callbacks, and should confirm that no caller passes null.